The read/write permission screen saves wrongly in several ways. If the tree selection moves by keyboard without the lists reloading, Save writes the shown buttons under whichever type is now selected. A type whose buttons were all removed cannot be saved empty. Rows that fail to save are ignored, and "添加成功" appears anyway. A failed load says nothing. Clicking a row and leaving the dropdown unchanged can relabel that row with the previous row's value. Saves should go to the type actually on screen, and failures should be reported.

At present btMake_Click takes the catalog code from FatherView.SelectedNode.Tag. The load handler fills YesView and NotView only when it runs, and arrow-key moves probably do not trigger it. So the selected node and the lists on screen can disagree, and Save then writes one type's buttons under another type's code. The guard also requires YesView.Items.Count > 0. EmrCatalogReadWriteDate appears to clear that type's rows, so a type whose buttons were all removed never gets its old rows cleared. Inside the loop, each row's exception is swallowed, and the success message always shows. In the load handler, a failed query is thrown away with ex.GetType(), so the user sees nothing.

My fix is to remember which type the lists belong to. I will keep a strCatalogCode field and set it in the load handler only after both YesLoad and NotLoad have succeeded. The existing comment already says both queries run before either list is cleared, so a failure leaves the lists on the previous type, and the code must stay there too. btMake then checks only that strCatalogCode is not null and uses it both for the clearing call and for each row. With the row-count check gone, an empty YesView clears the type. The alternative is to reload the lists whenever the selection changes. That would discard unsaved edits and still would not protect against a load that fails, so I keep the saved code tied to the loaded data. Row failures go into strError, and its message is shown in place of "添加成功". Only the last error is kept, which is enough to show the save was incomplete. Load failures now show ex.Message.

The dropdown bug sits in the row-click handler. It positions comboBox1 over the row but leaves the box on whatever it last showed. The Leave handler then probably writes that stale value back to the row. Setting SelectedIndex to the index of the row's SubItems[0].Text fixes this. If the text is not among the items, IndexOf returns -1, which clears the selection and does not throw.

Tests should cover four things. First, moving the tree selection without loading and then saving must write under the loaded code; here that means the rows land on catalog '01'. Second, removing every button and saving must leave emr_catalog_read_write empty. Third, clicking a row after another row was set to 读写, then leaving without changes, must keep 只读. Fourth, the only message on a clean save is "添加成功".